When the asynchronous sell-bill query fails, the exception is only logged and the caller's callback is never invoked. Anyone waiting on that callback hangs or never learns that the query finished. The caller should get a callback in every case. On failure it should receive an empty result so it can move on. A callback that itself throws should not escape the worker.

Right now the async worker method checks that `o` is not null and then does several things inside the try block: it casts `o` to `WaitCallStateVO`, pulls out the `SellBillConditionVO`, runs `QuerySellBillInfo`, and hands the result to `waitCallStateVO.CallBack`. If anything throws before the callback, the catch block only writes `ex.Message` to `BillLogger`, and the caller is never notified. The comment in that spot even admits the callback is skipped on this path.

I'll move `waitCallStateVO` and the result list out of the try block so the catch can see them. I'll set `waitCallStateVO` with an `as` cast, so a wrong type leaves it null instead of throwing. In the catch, if the list is still null and both the state object and its `CallBack` exist, I'll call the callback with an empty `List<SellBillCollectionVO>`. That call goes in its own try/catch that logs, because this probably runs on a pool thread where an unhandled exception would be harmful.

The null-list check is there so the callback doesn't fire twice. If the query succeeded and the callback itself threw, the list is set, so we don't call it again. The catch between is the case where the query returns null and then the callback throws: the list is still null, so the callback gets a second call with an empty list. A test should cover three cases: the query throws, so the callback gets exactly one empty list; the callback throws after a successful query, so there's no second call; and `o` is a non-state object, so there's no callback and no crash.